Generating a second certificate with the same CertificateGeneratorService instance fails or produces broken output, because fonts loaded for the first certificate get reused. Each certificate should get correctly embedded fonts no matter how many have been generated before it.

Right now LoadFont keeps a per-instance _cache keyed by FontKind. It checks that cache before calling TryFromCandidates, and it stores failed lookups too. The cache lives as long as the service instance. But an iText PdfFont is bound to the document it was first used in. So from the second call of Generate onward, the cached PdfFont objects point at a PdfDocument that is already closed, and writing text with them breaks. The simplest fix is to clear _cache at the start of Generate, so fonts are loaded fresh for each certificate.

I thought about caching font programs or file bytes across calls instead. That needs a bigger restructure of TryFromCandidates, though, which I haven't checked in detail. Clearing keeps the within-document reuse, which is the useful part. One side effect is that a missing font is now searched for again for each certificate, not once per instance, so the LoadFont comment has to say "per certificate". Because Generate mutates shared state, the service probably shouldn't be used concurrently; I need to check how it is registered. A test should call Generate twice on one instance and confirm both PDFs are valid and contain the text.